How the UI test harness reads the scenario name from the command line has no tests. Screenshot runs depend on picking the right scenario, so its behaviour should be pinned down the way screenshot-output parsing already is. That covers flag case, repeated flags, a flag with no value, and no arguments.

The test class already has a theory for the screenshot-output flag. It checks that the flag matches regardless of case, that a trailing flag with no value yields nothing, and that a missing flag yields nothing. `UiTestWindowFactory.TryParseScenario` has no such coverage. I'll add a parallel theory in the same `InlineData` plus `params string[]` style. It asserts both the boolean result and the out value, and the boolean should be true exactly when a scenario is expected.

The cases need to cover several things. An unrelated flag such as `--minimized` comes before the scenario flag. The scenario flag is written in upper case and then repeated in lower case with a different value, and the first value has to win. The scenario flag can be the last argument with no value after it, placed after `--screenshot-out a.png` so the neighbouring flag's value isn't picked up. An empty argument list should give false with a null scenario. Separately, the factory's `SettingsWindowRequest` construction has to use the renamed parameters, such as `Runtime`, `UpdateService` and `SetRelayElectionAsync`, and its comments should match those names, or this test project probably won't build.